The firmware update panel has a separate "update transmitter" button next to the firmware update button. It should go away, so the panel offers only the device firmware update path. Users should no longer be able to start a transmitter update from here.

Right now the state-refresh code enables updateTransmitterButton whenever hasTransmitter is true and no update is running. Its click handler, onUpdateTransmitterButtonClick, parses the third item of EngineInterfaceUtils.getWirelessAccessoryData() as a model ID. If that parses, it calls triggerG10TFirmwareUpdate(transmitterModelID, false). I'm removing that button from the panel. So I drop both the IsEnabled assignment and the handler. updateFirmwareButton keeps its updateIsAvailable && !updateIsRunning rule unchanged.

The button itself is probably declared in the XAML with a Click binding to this handler. That markup has to go too, or the build will fail. Whether hasTransmitter and triggerG10TFirmwareUpdate are still used elsewhere needs a look. If nothing else uses them, they can be removed as well. A test or manual check should confirm three things: the panel renders without the button, the firmware button still enables and disables correctly while an update runs, and no path remains that starts the transmitter update from this panel.